Model-state failures currently reach the client packed into a generic value on the web result, alongside a separate show flag and a loosely named message. The web result's shape is changing, and invalid model state should keep producing a well-formed error response.

Both extension methods build a WebResult with msg "Invalid", title "Success", ResultState.Error, ResultPosition.TopFullWidth, the output of AsValidationResult passed as the generic value, and showResult set to true. WebResult's constructor is being reworked so that title comes first, the text is named content, validation output goes into its own validations parameter, and showResult is no longer passed. These calls must follow that new signature or they stop compiling. I could keep a generic value slot, but a dedicated validations field lets the client read field errors without guessing what value holds.

One edge case: ResultState.Error is passed positionally after named arguments. That only compiles if the named arguments sit in their declared positions, so title and content must be the first two parameters. Client script that reads value or showResult probably needs a look. AsValidationResult<TModel> may now rely on the new PropertyHelper for property lookup. A test should check that the resulting JSON carries Error state, TopFullWidth position, content "Invalid", and validations filled from the model state, for both the plain and the generic variant.